Several names in the dress-up code say the wrong thing. A `ClothPartName` parameter is called `bodyPartTransform` in the effect methods. A method that records which customer wears an item is called `SetPosition`. A list of `ChangableItem`s is called `parentObjs`. These names mislead anyone reading or calling the code. They should describe what they hold or do, with no change in behaviour.

In this file, `Show` and `PlayOnChangeCloth` take a `ClothPartName` enum value and switch on it to pick a transform such as `m_hairTransform`. The parameter, though, is named `bodyPartTransform`, which suggests a Transform is passed in. I'll rename it to `clothPartName` in both methods and in the switch. It is a local parameter rename, so behaviour stays the same. The documented edge case is unchanged: an unmatched part leaves `selectedTransform` null, and `SetParent` moves the effects to the scene root.

The same misleading parameter name appears in `PlayPlayerEffects` and `PlayAIEffects`, so they get the same rename for consistency. `MoveObject.SetPosition` only assigns `Customer`, so `SetCustomer` is the honest name. Its caller in `WearableItem.Hide` has to be updated, and I still need to search for any other callers. `parentObjs` in `RestartCharacter` becomes `changableItems`. Since nothing behavioural changes, compiling cleanly and the existing play-through are the check.